The context menu's element gets handlers for every trigger event: double click, click, right click, mouse enter and mouse leave, whatever the menu is set up for. Only its configured trigger and, where chosen, the mouse-out close trigger should get one. Then other events cost nothing and no handler sits there unused.

Right now the render code wraps each trigger's handler in EventCallback.Factory.Create before adding the attribute. TriggerHandler probably hands back nothing for triggers the menu isn't set to. The mouseleave handler is plainly null unless ContextMouseOut is among the close triggers. Once wrapped, though, even a null delegate becomes a callback, so the attribute is still attached. The browser then sends those events to .NET for no reason. The existing test can only check that clicking or hovering doesn't open a double-click menu, and that passes either way. The fix is to pass the delegate straight to AddAttribute, since a null value there leaves the attribute off. The wheel handler keeps its wrapper because it should always be attached.

The test should prove the handlers are absent, not just that nothing happens. With Trigger set to DbClick and no mouse-out close trigger, Click, MouseEnter and MouseLeave on the context element should each throw bUnit's MissingEventHandlerException, and the menu should stay closed.